The hardware and data-exchange compile paths have no tests that check how they report errors. When a module's device range is moved onto another module's range, or an older project holds a range past the CPU's register area, or an AS CPU's data exchange table holds an enabled row that reads and writes nothing while the table scans at start, the user should get a clear refusal or compile failure that points at the right module or CPU. This needs to be pinned by a test. The test class also carries leftover debug tracing that should go.

The test class currently takes an `ITestOutputHelper` in its constructor. Each time it is built, it adds a private `Listener` to the global `System.Diagnostics.Trace.Listeners` and never removes it. It also has a `Dump` helper that prints each rack's modules with their input and output ranges. This is debugging scaffolding. The listeners pile up across test instances, which is why the write calls sit in empty try/catch blocks. `Dump` does not seem to be an assertion aid any test depends on, though I should check nothing still calls it before I delete it. With the helper, the listener and the constructor gone, the `Xunit.Abstractions` using goes too. `CpuParameter` stays as it is.

What is missing is coverage of the error reporting itself, so I'm adding one fact, `CompileReportsRangeConflictsAndBadDataExchangeRows`, with three scenarios. I'm keeping it a single fact rather than three because the first two share the same AH setup. I build a `Station_AH` for device 0x0005032, add the station, take the master node and its only rack, and put two 0x0006221 modules in slots 2 and 3. I assert that both adds and the first `CompileHardwareConfiguration` succeed, so the later failures can only come from what I change afterwards.

The first scenario goes through the public path, `node.DeviceRange.ResetDeviceRangeStartValue`. I ask it to move slot 3's input start to one past slot 2's input start, which lands inside the first module's range. The result must be false, and the message must equal `Message.DeviceRangeSettingConflict` formatted with 4. That is the start the refusal suggests. I build the expected text from the resource string rather than a literal, so a wording change doesn't break the test, but the suggested value is still pinned.

The second scenario covers data the setter would never let in, which is a range that runs past the CPU. An older project could load such a value. So I write `Input.StartValue` directly to `END_DEVICERANGE_CPU_TYPE_D - 2`, using the bound from the main module cast to `IDeviceRangeRule`. A compile must then fail. The module's `Compile.ErrorInfo1` must be `CompileFailedState.DeviceRangeInsufficient`, and the station's error message must be that module's own message, so the user is pointed at the right place. I also assert that the first module still compiles, so the failure is blamed on one module and not spread across the rack.

The third scenario uses an AS station (0x0003032 on Modbus TCP through the existing `Station<Station_AS>` helper). I take the CPU's Modbus TCP exchange table and add a row at index 0. Right after adding it, `CompileDataExchangeTable` must pass, which shows that a fresh row is not an error in itself. Then I set `AutoScanFirstTime`, switch the table to `AlwaysAutoUpdate`, enable the row and zero both quantities. Now the compile must fail with a message starting with "CPU: ". I check only the prefix, because what I want to pin is that the error names the CPU as its source. The exact sentence can change without this test caring.

Edge cases I keep in mind: the conflict target is first start + 1, which is strictly inside the other range, not on its boundary. The overrun start of end − 2 only fails if the module's input size is larger than what remains up to the end bound, and it probably is for this module. Nothing outside the test class changes.